The menu tests decide whether a saved checkpoint is cleared or kept by spawning a fresh character and checking that it appears at x = 0. That is indirect and fragile, because it depends on camera setup, spawn timing and an engine reset. The tests should check the checkpoint state itself, directly and readably, after restarting a level, returning to the menu, and using lives.

Today the restart/return-to-menu test builds its own character with Escena.Personaje(0, 0), wires its camera's SeguirPersonaje to the level, plays briefly and asserts position.x == 0. It then calls CheckpointReached on that manual character, goes back to the menu, runs Engine.Reset and repeats the whole spawn to prove the checkpoint was forgotten. The lives test uses the same position check. Position is only a proxy for "no checkpoint", so a spawn or camera change can break these tests for unrelated reasons.

I'd rather assert the flag directly, through a Checkpoint property that is probably on the Escenario base, so every test can use it. In the menu test I assert it is false right after RestartNivel. I let the loaded level's own "Personaje" object reach the checkpoint rather than creating a second character, then call VolverAlMenu and assert it is false again. That removes the manual camera wiring and the reset dance. I still need to confirm how Checkpoint reads the stored state and that the level scene really contains an object named "Personaje" with a ControladorPersonaje.